When ImageView is registered as an application, its generic print and print-to shell commands leave the file argument unquoted. Printing a file whose path contains spaces therefore fails. Both commands should pass the file path as a single argument, the same way the per-type print verbs already do.

The registration code writes command strings under Applications\ImageView.exe\shell. The open verb already wraps %1 in quotes. The print verb is built as the quoted exe path followed by an unquoted %1 and then /p, and a comment in the code admits that a path with spaces splits into several arguments. The printto verb passes %1 %2 %3 %4 unquoted before /pt. So any path, printer name, driver or port containing a space reaches ImageView.exe in pieces.

I'll quote %1 in the print command and rewrite the comment to say it now matches the per-type verbs. For printto I'll quote %1, %2 and %3, since those are the file and printer details that can contain spaces. I'll leave %4 as it is. I'm keeping "/p" directly after the closing quote so the string format stays the same. That may be parsed as part of the same token, so the argument parser probably needs a look. The same goes for how it handles the quoted printto fields. A test should register the verbs and check the exact stored strings, then print a file from a path with spaces.